In the bank accounts grid, both cell handlers that open the account dialog first build an empty ContaBancaria, then fetch the real account into a second variable, then copy it over. This throwaway object and redundant variable make the handlers harder to read. Simplify both handlers so the fetched account is used directly, with no change in behaviour.

Each handler reads the hidden AccountId from the clicked row and awaits _bankAccountService.GetAccountByIdAsync. It then sets NomeCondominio and CodCondominio from _current.Condominio and opens frmBank through _formOpener.ShowDialog. The second handler also returns early when RowIndex is -1, the header row. Before the await, both declare `vm` as a new ContaBancaria that is never used, store the awaited result in `vm1`, and assign `vm = vm1`. The extra allocation does nothing. It also suggests `vm` is never null, which is misleading: whatever the service returns replaces it. I'll declare `vm` directly from the awaited call in both handlers.

This is purely a readability change. The await still resumes on the UI context, the property assignments and dialog call stay the same, and the header-row guard in the second handler is untouched. One thing I'm not changing is what happens if GetAccountByIdAsync returns null: the next line dereferences it either way. A test that clicks a data row should confirm the dialog still opens with the condominium name and ID filled in.